The lerp-transform add-on interpolates Euler angles component by component. Crossing the 0°/360° boundary, say from 350° to 10°, makes the object spin almost a full turn the long way. Its editor gizmo also draws the target pose offset from the current transform, though the lerp treats the desired values as absolute. Rotation should take the short way, and the preview should match the real target.

Right now `transformToLerp.eulerAngles` is set from `Vector3.Lerp(startRotation, desiredRotation, progress)`. With a start of 350° about z and a target of 10°, the midpoint comes out near 180°, not 0°. The cause is that Euler triples don't interpolate linearly as orientations. I'll convert both ends with `Quaternion.Euler` and use `Quaternion.Slerp` on them, then assign `transformToLerp.rotation`. Slerp always takes the shortest arc. Position and scale keep using `Vector3.Lerp`, since those are linear anyway.

The gizmo in the draw method adds `desiredPosition` to the current position and `desiredRotation` to the current Euler angles. That is a relative preview, but the lerp uses these values as absolute. I'll draw the mesh at `desiredPosition` and `Quaternion.Euler(desiredRotation)` directly.

A test should start a cap at -10° about z with a target of 10° and lerp rotation on. At half progress it should check that `cap.up` is close to world up, and on completion that it matches the 10° orientation.